The tray icon has no way to quit the program. A user can close the window, but the detector keeps running. Under /AutoStartUp there is no window at all, so the only way to stop is to kill the process. The user needs a tray menu item that ends both the program and the detector, whether or not a window is showing.

Open builds a CameraSelect with a NotifyIcon that has an icon and text, and nothing else. The only cleanup hooked up is disposing the icon on FormClosed. The form probably cancels ordinary closes unless CloseEnable is set, so it can't simply be closed. The detector stops once the form's mailslot goes away. So the exit path has to set CloseEnable, close the form, and then call Application.Exit. That last call covers the /AutoStartUp case, where Application.Run has no main form to end. I'll give the icon a ContextMenuStrip with one item labeled from a new resource string, STR_EXIT. That needs a matching accessor on Resources, and the .resx entry still needs checking.

The test should build the form through Program.Open and read the private notifyIcon1 through reflection. It should run a bare Application.Run like the autostart mode does, show the form on the first timer tick the way an icon click does, and click the first menu item on the second tick. If the loop ends at two ticks, the exit worked. The test then checks that sending "Complete" to the detector's event mailslot fails, which means the detector has ended. A fallback ExitThread at tick 100 keeps a failing run from hanging.